In the municipality config loader, the result of selecting every Municipio element is held in a variable named as if it were a single node. That misleads anyone reading the loop. The name should say it is a collection, matching the clearer names being adopted across the SharedUtils code. Behaviour must stay the same.

The loader reads the config file into xmldoc and calls SelectNodes("//Municipio"), which returns every Municipio element at any depth. It stores that list in a variable called node, checks it for null, and loops over it with foreach into childNode. The singular name makes the loop read as if it iterated the children of one element, when it actually walks a list of matches. I'm renaming it to nodes in all three places: the declaration, the null check and the foreach source.

This is purely a rename. The XPath, the null check, the debug logging and the attribute reads on childNode stay as they are, so no test should see any difference. The same kind of naming cleanup is going into other SharedUtils files, for example xmlSigned2 becoming docSig and s becoming sendDelegate. I'll keep this change limited to the one local variable and not touch childNode.